Download tasks in the bridger download layer need a way for callers to hear about overwrite decisions, progress and completion. Today there is no handler type for these events. Creating a question download task should also accept the question manager type without the old `Course.` prefix.

Right now `CreateQuestionTask` takes a `Course.DradarelQuestionManager`. That type is probably now reached without the `Course` prefix, so I will change the parameter to plain `DradarelQuestionManager` and keep the body as it is. The namespace also has nothing for download task events. I will add three delegates at namespace level, not nested in the class, so any type in `VeldaRel.Bridger.Download` can declare events with them. The overwrite handler takes the `DradarelDownloadTask` and returns an int, which is probably a choice code. I still need to check what the native side expects that int to mean. The progress handler takes the task and a float. The completion handler takes the task, a bool `suc` and an error description string.

I could use generic `Action`/`Func` instead, but named delegates give readable parameter names and match how the rest of the bridge names things. The events on the task type probably still need to be wired to these delegates, and that needs a look. In a related change, the view model now sets `TemplateType` to `Local` or `Offline` instead of `Course` or `Media`. Tests should pin down three things: a progress handler receives the same task and the float value; completion reports `suc` false with a non-empty description on failure; and the overwrite return value reaches the download logic.